The download queue manager is hard to read and maintain. Helper names mislead: one that returns a row index is named like a yes/no check, and another has a cryptic abbreviation. Locals and parameters carry meaningless names such as "tmp", "str" and "isdown". Row columns are read by bare numeric positions. Progress figures go through culture-aware conversions that do nothing for plain numbers. I want this cleaned up so the intent is clear and future edits are less error-prone, with queue, progress and table behaviour exactly as it is today.

The manager keeps a TableRowsCollection behind a lock and moves rows between Downloading, Waiting and Stopped. IsDownloading walks Items and returns the index of the first Downloading row, or -1. Callers then compare that result to -1 or use it as a row number. TryStartNextW promotes the next waiting row and reports whether it did. GetNewStatus picks a state from two flags, now and isdown. AddDownloads tracks "every item was accepted" in a variable called tmp. The table refresh reads row[1] to choose colours and font, and row[8] to restore selection. The progress handler wraps every field of the event args in Convert calls with CultureInfo.InvariantCulture.

None of this is broken, but the names work against the reader. A method called IsDownloading that returns an int invites someone to treat it as a boolean. So I am renaming it IndexOfDownloading, which says what it returns. TryStartNextW becomes TryStartNextWaiting, the isdown parameter becomes downloading, tmp becomes allAdded, and str becomes status. These are all private members or locals. The only callers are inside this class, so every call site here has to follow, including the state-change path, the stop path, the start-selected path, and AddDownloads. Since nothing else changes alongside this, nothing outside should depend on these names, but the compiler will confirm it.

For the column positions I want the existing TableColumns enum, cast to int, in place of the literals 1 and 8. Before relying on it I have to check that TableColumns.Status really is 1 and TableColumns.URL really is 8 in the order GetRow produces. If they differ, colours would be keyed on the wrong column and selections silently lost. That check matters more than anything else here.

The culture arguments can go. A culture provider only matters when converting from strings. These fields are numeric, probably integral, so Convert.ToDouble on them is just a widening. I can assign e.Time straight to Elapsed, provided its type widens implicitly to long. The compiler will tell me if it does not. For Remaining I keep Convert.ToInt64 on the double expression rather than a cast, because a cast truncates while Convert rounds. Keeping Convert leaves the rounding of the remaining-time figure the same. With no other culture-dependent calls left, the System.Globalization using can be dropped.

The Items getter copies the reference into a local inside the lock and returns it afterward. Returning directly from inside the lock block does the same thing: the reference is read under the lock, and the lock is released as the method exits. I considered removing the lock entirely, since a reference read is atomic. But that would change the memory-visibility guarantees other threads get, and that is beyond a readability pass, so the lock stays.

A test should pin down behaviour that must not move. GetNewStatus should give Stopped when now is false, Waiting when now and downloading are both true, and Downloading otherwise. AddDownloads should return false when error is passed, false when any link is already in the list, and true otherwise. The progress handler, given known size, received and time values, should produce the same Speed, Percentage, Elapsed and Remaining as before, including how Remaining rounds. The table update should colour rows by their status text and reselect rows by URL. That last check catches any mismatch in the enum positions.